The crafting-station panel and a couple of controllers convert between ticks and seconds by dividing or multiplying by a bare 10,000,000 literal, repeated in many places. This is easy to mistype, and a reader cannot tell at a glance what it means. The panel also has misleading wording. The cost-table comment says the unlock price falls as fewer slots stay closed, when its own numbers show it rises. A loop that looks for a free slot stores its result in a variable called "closed". A loop that finds the shortest remaining time calls its running minimum "max". Clean these up without changing any behaviour.

Right now every tick/second conversion is written by hand. The panel's timer refresh divides `delta` by 10000000. Starting a recipe multiplies `duration` by 10000000L. `StartProcess` and `DeleteProcess` divide the remaining ticks by 10000000. The same literal appears in a controller that picks the soonest finishing slot, and in another controller's `Now` property. A single missing or extra zero in any of these would quietly change the timings. The framework already names this value `TimeSpan.TicksPerSecond`, so I'll use that everywhere. I prefer it to a private constant in each class, because a private constant would just copy the number into more places. The explanatory comments about 400,000,000 ticks being 40 s and 30 s becoming 300,000,000 can stay, since they are still true.

I need to make sure the arithmetic does not change. `TimeSpan.TicksPerSecond` is a long with value 10,000,000. The divisions were already long divided by a promoted int, so integer truncation toward zero is the same. That matters for negative remaining times in `StartProcess` and `DeleteProcess`, and for the `left > 0` check in the controller. The multiplication was already done in long because of the `L` suffix, so it has the same overflow behaviour. The `(int)` cast on seconds in the timer code stays as it is.

The other fixes are naming only. `FindEmpty` returns the first index whose condition is 1, so the local should be called `empty`, not `closed`. The search over slots with condition 2 keeps the smallest remaining duration, so `max` should be `least`. It still starts at `long.MaxValue` and still uses a strict less-than comparison, so on ties the earliest index still wins. In the `_costs` summary I'm changing only the word "falls" to "rises". The array { 0, 75, 35, 15, 0 } with three closed costing 15 and one costing 75 supports "rises", and the numbers in the comment already match the array.

Other files probably contain the same literal, and I need to search for 10000000 across the project and convert each one. Tests should not be able to tell any difference. A useful one would fix a duration and a timestamp and check that remaining seconds, the value passed to `StartProcess`, and `Now` match what the hard-coded math gave. It should include a slot whose time has already run out, to pin the negative-truncation case.